Importing properties already creates one request per cadastral key and attaches the boundaries file stored with the import, but the services file stored with the same import is ignored. Its rows (a cadastral key plus a service id) never reach the requests, so each imported property lacks its services. Each listed service should be attached once to the request this import made for that key. Keys with no such request, and service ids missing from the services catalogue, should be reported like the other import errors rather than silently dropped.

The data store helper for procedimientoverificainsertapredios declares seven cursors today. P00PV2 through P00PV4 handle the request (find by key, last id, insert). P00PV5 reads the boundaries file of the import. P00PV6 finds the import's request for a key. P00PV7 takes the last boundary id under UPDLOCK, and P00PV8 inserts the boundary. In getResults, case 4 reads SolAltaPredioId from column 2 of P00PV6 and case 5 reads the boundary id from P00PV7. Nothing touches the services columns of AL23ImportacionPredios or the AL23SolAltaPredioServicios table. So the procedure has no way to process the services file, even though the import stores it next to the boundaries file.

The procedure gets a new step after the boundaries step. It reads the services blob, walks its lines, finds the request for each key, checks the service, and inserts it if missing. This helper has to supply the SQL for that. I need three more cursors at indexes 7, 8 and 9, appended after the existing ones. Appending rather than inserting keeps every index the procedure already uses unchanged. The first is a ForEachCursor selecting the import's id, CveFteMT, services name, extension and file, filtered by id and CveFteMT. The second is a ForEachCursor that looks for an existing AL23SolAltaPredioServicios row by CveFteMT, SolAltaPredioId and ServiciosPrediosId. The third is an UpdateCursor that inserts that row.

For the file query I can probably reuse prmP00PV5. The procedure passes the same pair, A917ImportacionPrediosId and A1CveFteMT, that the boundaries file query takes, but I should confirm the declared order and types match. The existence check and the insert bind exactly the same three values, so one new parameter array, prmP00PV10, serves both. Its types are Char 10 for CveFteMT and Int for the two ids. The key lookup reuses P00PV6 (index 4), which already matches on CveFteMT, lot and cadastral key. A separate cursor for that would only duplicate it.

In getResults, case 7 builds the blob file with getBLOBFile on column 5. The extension comes from column 4 (length 20) and the name from column 3 (length 80), so the temporary file gets a usable name and type for the delimited reader. Case 8 only needs getInt(1) to tell whether the service is already attached. The existing case 5 read stays as it is.

A few edge cases matter. The same key and service can appear twice in the file. The check before insert keeps that from becoming a duplicate-key failure, which is why I am adding a lookup instead of inserting blindly. A key with no request from this import must not attach anything; the procedure reports it, probably with the "Archivo de Servicios" message. A service id outside the catalogue must be reported and not inserted. Checking it against AL23Servicios is probably done in the procedure or another cursor, and still needs a look. An import with no services file is skipped by the procedure's empty-path check.

The test should load a catalogue with services 1 and 2 and a services file for one key listing 2, 1 and 2 again, plus an unknown 5, and a line for a key with no request. It should assert that exactly services 1 and 2 end up on request 1. It should also assert that the report contains the "No existe valor en la tabla de Servicios" error for the unknown service and the "La clave catastral no existe en el archivo encabezado - Archivo de Servicios" message for the missing key.